Saving and reloading a chart puts curves in the wrong slots when a lower slot is empty. For example, if curves 1 and 3 hold data but curve 2 does not, curve 3 comes back as curve 2 after loading. Its name, colour and points all shift down into the empty slot. Each curve should reload into the slot it was saved from, and the empty slots below it should stay empty. This matters because slot numbers are how callers and the UI refer to particular curves.

Right now saveChart writes a header: the value in curveCount (described as a slot index), the two titles, the axis limits and gaps, and the background colour. Then it goes through the curve slots one by one. Each block is guarded by `CurveNX.Count > 0`, so a slot with no points writes nothing at all. When a slot does have points, it writes the name, the colour as "R;G;B", the point count, and the X and Y values in turn. The comment at the top of the method says loadChart reads the same lines in the same order.

That ordering is the cause. loadChart has no marker to tell which slot a block belongs to; it just reads the next block into the next slot. Suppose slot 0 and slot 2 have data and slot 1 is empty. The file then holds two blocks back to back, and the reader almost certainly puts the second one into slot 1. Nothing in the format records the gap, so no change to the reader alone can recover the right slot.

I want the gap to show up in the file without adding a new kind of line. My plan is to also write a slot when its index is below curveCount, even if it has no points. Such a slot becomes an ordinary block: its name, its colour and a point count of 0, with no values after it. The reader keeps walking blocks in order, and each curve ends up in its own slot. Slots above the highest used one are still skipped when empty, just as before. I also thought about writing an explicit slot index before every block, or always writing every slot. An index per block would change the layout, so saveChart and loadChart would have to change together, and older files would break. Writing every slot would fill files with empty entries for nothing. Padding only up to the highest used slot keeps the layout the same. A chart with no gaps produces the same file as before.

Whether this works depends on what curveCount holds when saveChart runs. If it is the highest slot index in use, then every slot below it gets written, and the top slot is written through its own point-count check. I still need to look at where curveCount is kept up to date, for example in setPoint, to make sure it is not left stale after a slot is cleared. I also need to check that loadChart handles a block whose point count is 0: it should read no value lines and simply move on to the next block. It should also leave that slot's point count at 0. The header comment needs rewriting to describe the padding, because it is the only written description of the format.

Edge cases: if only slot 0 has data, the new condition adds nothing, and the file stays as it was. An empty padded slot still writes whatever name and colour it currently has. On reload, those probably land back in the same slot, which is harmless. Files saved earlier with gaps are still misordered. The change cannot fix them, because the gap information was never written.

The existing round-trip test should be extended. It should leave slot 1 empty, name slot 2 and give it a point, save, and reload. The test should then assert that slot 0 still has its two points, that slot 1 has 0 points, and that slot 2 comes back with its name and its point at the same position.